The hero's enemy-targeting hook and the matching parameter names in the enemy manager are spelled "Prefered" instead of "Preferred". This makes the code harder to search and looks sloppy. The spelling should be corrected everywhere it appears, and behaviour must stay exactly the same.

Hero declares a protected virtual GetPreferedEnemy that returns null by default. The attack loop calls it whenever the current attack has no enemy, and passes the result to EnemyManager.Attack. MeleeHero overrides it to return mTarget. In EnemyManager, Attack and SelectTargetEntry take a parameter named preferedEnemy. The logic is fine. Only the spelling is wrong, so the fix is a pure rename to the correct spelling.

Because the method is virtual, the base declaration, the call site in the attack loop and every override have to be renamed together. If one override keeps the old name, C# rejects its override keyword, because no matching virtual method exists any more. I will rename MeleeHero's override. Other Hero subclasses probably need a check for overrides as well. Renaming the EnemyManager parameters affects only callers that use named arguments, and those are worth a search. No behaviour changes, so a clean build plus the existing targeting tests should be enough.